Edit commands such as cut, copy and paste only reach the focused editor when they come from a menu command. Raising the same edit handler from any other kind of source fails. Every source that carries an edit value should drive the active editor the same way.

Right now Click_Edit checks that an active editor exists and holds focus, then casts sender to MenuCommand to read EnumValue and passes it to DoAction. That cast assumes every caller is a MenuCommand. Any other sender that exposes an EnumValue member, probably a toolbar or other command item wired to the same handler, throws an invalid cast exception before the editor sees the action. The accelerator branch below already handles a different event-args shape, so this handler is clearly meant to serve more than one origin.

I could add TypeOf branches for each sender type, or introduce a shared interface. But I only need one property, so reading sender.EnumValue late-bound is the smallest fix. I still need to confirm that Option Strict is off for this file, or it won't compile. A sender with no EnumValue member would raise a missing-member error at runtime instead of a cast error. A test should fire the handler from a menu command and from a non-menu source while the editor has focus, and check that DoAction gets the same value.